After MainPage is chosen, a failure in the background account-status check stops the user-profile check from running, and any exception from either check goes unnoticed. Two styles also give HorizontalOptions values of the wrong type. Errors from the startup checks should be logged and the profile check should still run. Both styles should center horizontally.

Right now the Task.Run that is started after MainPage is chosen awaits IAccountDeleteManager.CheckStatus(true) and then checkUserProfile(). If CheckStatus throws, checkUserProfile never runs. Nothing observes the task, so the exception disappears without a trace. I'll put CheckStatus in its own try/catch that logs through Lo.Error with _Tag. That way checkUserProfile still runs after a failed status check, and the order stays the same: status first, then profile. Anything checkUserProfile itself throws still faults the task, so I'll add a ContinueWith with OnlyOnFaulted that logs t.Exception. Putting a try around the whole body would also catch that, but then a CheckStatus failure would still skip the profile check, which is exactly the problem.

Separately, two style setters give View.HorizontalOptionsProperty a LayoutAlignment.Center and a TextAlignment.Center. The property expects LayoutOptions, so both become LayoutOptions.Center. A test should check three things: the profile check still runs when CheckStatus throws, both failures get logged, and the styled views end up centered.